The write option that every generated managed-object class takes in WriteXml is named in several different ways across the codebase: some classes write it as Utils.WriteXmlOption, others as Mo.WriteXmlOption, AciBase.WriteXmlOption or ManagedObject.WriteXmlOption. The classes are supposed to share one option type, but these spellings point at different places. That makes overrides fragile and confusing and keeps stray usings around. Callers should pass a single WriteXmlOption, with All and Dirty, from the Calranex.Aci namespace. Every class should accept it the same way, and the XML output must not change.

In EqptTempHist15min, the WriteXml overload that takes a localName compares the option against Utils.WriteXmlOption. If the option is Dirty and the record is not dirty, it returns early. Otherwise it opens the element and writes each attribute only when the option equals Utils.WriteXmlOption.All. That covers childAction, cnt, the current and normalized statistics, dn, index, lastCollOffset, modTs, repIntvEnd, repIntvStart, rn and status. The numeric values go through XmlConvert. The rn attribute falls back to the part of dn after its last slash when rn is empty and dn is set. Other generated classes do the same thing but qualify the enum as Mo., AciBase. or ManagedObject., and the cdp classes also carry a using for Calranex.Aci.Models.

The problem is that nothing in the generated code agrees on where the option enum lives. Each qualifier depends on a particular base class or alias. Overrides only line up if all those names happen to resolve to the same type. Once the enum sits at namespace level in Calranex.Aci, which is how the cdp classes will spell it out in full, each of these qualifiers either breaks or becomes noise.

I will drop the qualifier everywhere and write a bare WriteXmlOption. Every one of these classes is in the Calranex.Aci namespace, so the bare name resolves to the namespace-level enum without any using. I could instead keep a nested enum in each base class and alias the others to it. That would keep four spellings alive and keep the override signatures tied to whichever base a class inherits from. In the cdp files I keep a fully qualified name in the parameter type, Calranex.Aci.WriteXmlOption, because they already spell that type out in full, and I remove the using for Calranex.Aci.Models, which probably only existed to reach the old enum.

The main thing to watch is shadowing. If ManagedObject, AciBase, Mo or Utils still declares a nested WriteXmlOption, then a bare WriteXmlOption inside a derived class binds to the nested type first. It would quietly stop being the namespace-level enum, and override signatures could stop matching the base declaration. I still need to confirm that those nested declarations are removed, not left in place alongside the new one. The default parameter value, WriteXmlOption.All, must also refer to the same type as the parameter in both the base and the overrides, or the compiler will reject it.

Behaviour has to stay exactly the same. The early return for a clean record under Dirty, the rule that writes attributes only under All, the null string fields written as empty attributes, and the rn fallback from dn are all untouched by the rename. This file only has its comparisons renamed; the attribute order and content stay the same. Many more generated files use the same patterns, so I will sweep for every remaining qualified use, including calls to childWriteXml and any callers outside the model classes.

A test should build the project and then pin down the output. Write a populated EqptTempHist15min with All and check that every attribute appears with culture-invariant numbers. Write a clean instance with Dirty and check that nothing is emitted. Write a dirty instance with Dirty and check for a bare element with no attributes. Give a record only a dn and confirm that rn is derived from the segment after the last slash. A compile-level check that the base and derived WriteXml signatures use the single namespace-level enum would catch any leftover nested type.